Saving an image to the database through the configured command does not work: the call that attaches the image bytes as the @p1 parameter and runs SetValueScript fails. Images should be written, one new row per call with the bytes as ImageData, whatever ADO.NET driver is loaded.

The set-value path drives the command only through the reflection helper. It reads the command's Parameters property, invokes "Add" on it with "@p1" and the bytes, then invokes ExecuteNonQuery. That helper is being reworked. Property lookup will walk from the object's own type up its base types, so a Parameters property hidden with "new" no longer causes an ambiguous match. Method invocation will go through the binder, so overloaded methods resolve by their arguments. With the binder in charge, "Add" becomes a risk. On parameter collections it is heavily overloaded. Some drivers, probably including SqlClient, have a typed overload such as Add(string, SqlDbType) or mark Add(string, object) obsolete. A byte array could bind badly or find no match.

AddWithValue states the intent plainly: a name plus a value, with the type inferred from the bytes. I take it to be the usual name across the common ADO.NET providers, but that still needs checking for each driver the project loads. The parameter name must still match the placeholder in SetValueScript. The LastError-to-exception handling after ExecuteNonQuery stays as it is. A test should store a byte array through the real command, confirm that exactly one row holds exactly those bytes, and confirm that a failing script still surfaces as an exception.